The asset management tests still use the old asset type codes 101 to 105 (water meter, pump, water valve, sewer meter and one more). The seeded type catalogue the tests run against probably uses other codes now: water meter 42, pump 44, water valve 46, sewer meter 23, and 25 for the fifth type. Lookups, parent/child queries, permission checks, delete-in-use errors and detail pages are therefore aimed at the wrong rows. The tests need to use the catalogue's real codes so they again check the behaviour they describe, with the same expected results as before.

This class drives the asset type host with literal codes. It deletes type 500 and expects `code=2030` when it deletes 101, which it treats as a type still in use. It expects 102 to return two children and 101 to return one parent. It expects `UserCanCreateAsset` to be False for 103. It builds a property-key list from "Meter" and "Valve" and expects three member types, and the comment names water meter 101, sewer meter 104 and water valve 103. It also adds detail pages to `AssetType#101` and then loads the page collection for 101. All of these depend on which seeded type each number refers to.

The seeded types probably now carry different codes: water meter 42, pump 44, water valve 46, sewer meter 23, and 25 in place of 105. With the old numbers, the lookups either hit nothing or hit an unrelated type. A test can then fail, or it can pass for the wrong reason. The `code=2030` delete check is the risky one, because an unknown type may raise a different error than an in-use one.

I am renumbering the literals one for one and keeping every expected result. That includes the two children, the one parent, False for creation, three types from the two keys, and one detail page left after deleting key 2. The code comment about the meter and valve keys gets the new numbers so it still explains the count. The other test classes need the same mapping. The asset and address tests use 104 and 105, the maintenance schedule tests use 102 for pumps and 104 for the sewer meter, and the inspection template tests use 101. In the inspection tests the constant `Type101` gets a name that matches its new value. Otherwise the name would state a code that is no longer there.

I also considered finding types by their description or code string at run time, or putting all type keys in shared constants. The first hides what the tests are checking behind extra queries. The second is a bigger restructuring than this fix needs. Plain numbers match how the host is called and how the data reads, so I keep them and change only their values.

A few edge cases need checking. The test-created types 500 and 501, the missing type 999 used for `code=6615000`, and the key numbers 2, 3 and 10 to 12 must not collide with the new type codes. As far as I can tell they do not, since none of them is among 23, 25, 42, 44 or 46. The seed data also has to keep the same relationships. Pump 44 needs exactly two children, water meter 42 needs one parent, valve 46 must still refuse asset creation, and meter 42 must still be in use so deleting it fails. If the seed does not keep these, the counts in the test will be wrong, and I will check the seed rather than assume.

The tests should pin down the same behaviour against the real codes. Deleting an in-use type reports 2030. Children and parents come from configuration. Creation permission is per type. The property-key lists resolve to exactly the meter and valve types. Detail pages attach only to existing types and load per type. No assertion changes except the numbers, which makes it easy to confirm that the behaviour is unchanged.